The bonus-type enum nested in Level.Bonu is referred to inconsistently across bonus handlers: as `Bonu.BonusType`, `Level.Bonu.j`, and `Level.Bonu.TYPE`. The handlers cannot all agree with the shared BonusEffectHandler interface. Bonus handling should compile and dispatch against one consistently named bonus kind everywhere.

Right now PointsSpot imports the Level namespace and declares PerformBonus and GetGameObjectJump with `Bonu.BonusType`. It compares against `Bonu.BonusType.EXTRA_POINTS` to award 500 points and trigger the "show" animation. Other handlers spell the same enum `Level.Bonu.j`, and BonusEffect spells it `Level.Bonu.TYPE`. With three names for one enum, the implementations cannot all match the BonusEffectHandler signatures. The fix is to settle on `Level.Bonu.BonusKind`, the name the interface and the other handlers are moving to. I could keep `using Level;` and write `Bonu.BonusKind`, but that mixes styles. IntDecreaser and TimeBoard are dropping the import for fully qualified `Level.Bonu.BonusKind`, so I do the same here.

Behaviour stays the same: EXTRA_POINTS still adds 500 points, and GetGameObjectJump still returns this gameObject. I still need to check whether anything else in this file relied on the Level import. The enum declaration itself and its members, such as EXTRA_POINTS, probably need to line up under the new name. A test should pin that an EXTRA_POINTS bonus adds 500 points and that other kinds add nothing.